The end-game test currently stops once the crash scene has turned the stranded world off. It says the crash "then ends at the credits' Show" but never checks it. Nothing confirms that the end's achievement is recorded, that the credits finish, or that the player lands back at the main menu. I want the end-to-end test to follow the game past the crash to the menu, so that a broken ending is caught.

Right now the test drives the player through the island stations and the cockpit steps until `player.Movement.IsInEndGameScene` holds. It then runs "key F1 60" and asserts only that the `StrandedWorld` object is inactive. Everything after that is taken on trust, and the comment just says the crash ends at the credits' Show. Only the path up to the crash is covered, so a regression in the achievement, the credits or the return to the menu would pass unnoticed. I'll extend this one test and rename it to say it ends back at the menu. A separate test would have to replay the whole repair-and-fly sequence just to reach the same point.

After the crash step I'll read the `Achievements` component's private `_achieved` array through `SceneWiring.Get`, since there is probably no public accessor, and check the entry at `EAchievement.OUT_OF_THE_FRYING_PAN`. I assume the 60 seconds that turned the world off also recorded the achievement; the test will show whether that holds. Next, another "key F1 60" should let the credits run out. I'll assert that the host's output contains "Scene: MainMenu", and that "screen" lists the "MAIN_MENU_BUTTON_PLAY_DESC" label. That shows the menu is actually up and usable, not just named. Whether 60 seconds is enough for the credits still needs a look. The header comment should also say the credits end at the main menu.